The DTC lookup form's Maintenance Manual button and its Close button have no test coverage. We want to pin down three behaviours for the selected ECU type. The form reports a clear message when the manual PDF is missing. It tries to open the manual once the file exists in the Toolbox documents folder next to the main install path. Close disposes the form. This guards against regressions in how the manual is located.

The lookup tests cover SID lookups, but nothing exercises cmdLookupMM or btnClose on frmDTCLookup. As I understand it, the manual is resolved relative to the main path stored under MainPathKey in the registry. It probably lives in the parent folder under ECAS/ToolboxHTML/Documents, and mm1315.pdf is the file for ECU type index 10. I point the registry at a "Main" folder inside a fresh random temp directory, so no real install can satisfy the lookup by accident.

The test clicks the button twice, inside UiRunner. The first click comes before the file exists and must yield exactly one captured message: "The Maintence Manual for the specified ECU could not be found." I keep the text verbatim, misspelling included, because that is what users see. Then I create an empty PDF at the expected location and click again. Here I expect a Win32Exception, probably because the shell cannot open an empty file in a test environment. That exception shows the form found the file and tried to launch it, rather than showing the message a second time. Finally, clicking btnClose must leave the form disposed.